The Table_Calculation window ("表格计算") shows a long instruction label above its single "求和" button. That makes a tiny tool window bigger and more cluttered than it needs to be. The window should show just the button, in a compact size.

Right now the Table_Calculation constructor builds label1, a 200×36 label at (12,12) that spells out what summing does: each row's sum goes into the row's last cell, each column's sum into the last row. Below it sits button1 at (12,54), and the client area is 224×92. The label is the only thing that pushes the layout that large. I'm dropping it and its Controls.Add call rather than shortening the text, because the button caption already names the action. This fits the wider trimming going on, such as the colour swatch label leaving Color_Picker.

With the label gone, button1 moves up to (12,12) and keeps its 84×26 size and its Click handler. The client size shrinks to 168×50, which leaves margin to the right of the button and below it. FormBorderStyle, Name and Text stay as they are. A quick check should confirm the window opens with just the button, fully visible and not clipped, and that clicking it still runs the sum.